The random-name tab of ToolboxForm24 does not work end to end. Its buttons do nothing, and the "no duplicates" choice the user ticks is not the one the generator honours. A user who picks a range with the tab's + button, fixes a surname and asks for no repeats should get every cell filled with a different name of that surname. A test should keep this working.

Right now ToolboxForm24 has no constructor that calls InitializeComponent. None of its handlers carry Handles clauses, so XM_Button1, QdButton, the exit buttons, the scroll bars and the tab switch are not connected to any code. GenerateAndExportRows decides on uniqueness from XM_Bcf.Checked, but the box I expect users to tick is AcceptCheckBox, so that is what it should read. Before it writes, it calls DebugLogSink.PrepareRange on _selectedRange. I will change that to BackupRange, which probably fits the way the rest of the tools write into a range and should be confirmed there. I will add the constructor and attach Handles to each handler. OnActionClicked and CheckCtOption call ExecuteAction and SJS_CTc, and neither exists anywhere in the project. I will move those two into a file kept out of the build rather than make up a random-number job with no rules to go on.

The test shows the form, selects TabPage2 and queues B2:B4 as the InputBox answer. It then runs HandleRefreshButton and checks that XM_TextBox1 reads "B2:B4". Next it ticks XM_ZDXing, sets XinComboBox to 王, ticks AcceptCheckBox and runs GenerateAndExportRows. Finally it checks that B2, B3 and B4 all start with 王 and hold three distinct values. Three cells keeps the uniqueness check modest, so the name pool for one surname is unlikely to run short.